The class that exposes the main service, runs the timer and handles browser closing has grown into one mixed bag. The code that hooks the page's unload events and decides between logging out and refreshing on unload should live apart from the rest of the class. Callers and runtime behaviour must not change.

Today `AttachPageBeforeUnload` hooks both `beforeunload` and `unload` on `HtmlPage.Window`, but only when `BrowserUtils.IsDebugging` is false. That lets a debug session reload without ending the login. `Page_Unload` first stops `MainAction.iMNoSockUtils.Timer` if it exists. It then calls `Service.CloseWindowLogout()` when `isClosed` is set, and `Service.RefreshWindow()` otherwise. These sit beside `DetachPageBeforeUnload`, `Page_BeforeUnload` and the service accessor, so the unload path is hard to find and review on its own.

I'll make `CurrChildClass` partial and move the attach method and the unload handler into their own part, probably a separate file. Callers keep the same static members. The moved code can still reach the private static `isClosed` and the public static `Service`. Renaming or splitting into a new class would force call-site changes, which I want to avoid. `Page_BeforeUnload` and `DetachPageBeforeUnload` stay here, and the detach still leaves the unload handler attached. I still need to check that nothing else refers to the moved members in a way that breaks. A test should pin down that nothing is attached while debugging, that the timer stops before the service call, and that `isClosed` chooses logout over refresh.